The result screen in the arena game still keeps its own per-run phase list, and that list duplicates information that now lives elsewhere. The fitted-mode pair is also an unnamed tuple, so it is unclear which string is the source and which is the fitted value. I want the stale state gone and the pair self-describing, so that result and mode code are easier to read and harder to misuse.

ArenaGame holds a resultPhases array of RunPhaseView that starts empty. The result screen probably no longer needs its own copy of the run phases, so this field is dead or duplicate state that can drift out of sync. I plan to delete it rather than keep refreshing it. Every read and write of resultPhases elsewhere in the partial class still needs a look, because other partial files will have to stop referring to it and get the phase data from wherever it now lives.

fittedMode is declared as a plain (string, string), so callers write Item1 and Item2 and have to remember which slot is which. I plan to name the elements Source and Fitted. That keeps the type and the ("", "") default as they are, and existing Item1/Item2 uses still compile. It is less churn than a new record type. Uses should move to the names over time. A test should check that the result screen still shows phase details and that the fitted-mode source and fitted values are not swapped.